The field-lineage sort dropdown in the script log analyzer sends the option values `Source` and `LoadWithinSources`, which are member names of `FieldLineageResultMember`. The sort mode should not change when those members are renamed. Each option should carry a fixed sort-mode value that the lineage sorting understands.

Right now the option values come from nameof over FieldLineageResultMember members. The existing comment already warns that renaming those members changes the stored sort value, while the "table" value elsewhere is a plain literal that does not move. That means the value SetSortOrder receives, and probably a persisted sort preference too, is tied to property names that have nothing to do with sorting. I am replacing them with explicit sort-mode strings, "All" for the name option and "ByLoadCount" for the sources option. I am also rewriting the comment to say these are the modes GetFieldLineages switches on.

This only holds if GetFieldLineages and whatever compares fieldSortMode actually match on "All" and "ByLoadCount". That code still needs a look, and any remaining comparisons against the old nameof strings have to be updated. I also need to check whether a saved value of "Source" or "LoadWithinSources" can still reach SetSortOrder. If it can, it should fall back to a sensible default rather than matching no mode. A test should pin down that each option value produces the expected ordering.